Clean up the Android service code. Several places carry redundant casts that add noise and hide the real types. Examples are casting job.Status and i.Product.Brand to IdNamePair<int?> before reading Name or Id, and casting the result of Stocktake.AddImportFile_App to int. Their behaviour should stay exactly the same, but they should read plainly and not mislead future readers.

Three spots in this service cast values they don't need to. The canUpdateTime flag reads (job.Status as IdNamePair<int?>).Name. IsVariationProduct reads (i.Product.Brand as IdNamePair<int?>).Id. The stocktake import casts the return of Stocktake.AddImportFile_App to int. If Status and Brand are already typed as IdNamePair<int?> or a type exposing the same Name and Id, the "as" conversion does nothing except suggest to readers that the runtime type might differ. Worse, it suggests the result might be null, when the code dereferences it straight away anyway. If AddImportFile_App already returns int, the explicit cast is just clutter. I probably need to confirm those declared types before dropping the casts.

The fix is to use the members directly: job.Status.Name, i.Product.Brand.Id, and assign AddImportFile_App's result straight to fileId. I'm not adding null checks or changing comparisons. The existing code would already throw if Status or Brand were null, so behaviour on null stays the same. If AddImportFile_App turned out to return something like long or int?, removing the cast would stop compilation, so the build itself will show whether that assumption holds. Tests should confirm that canUpdateTime is false only for a "Complete" status, that IsVariationProduct still compares brand Ids correctly, and that the positive-fileId branch of the import still runs.